The item-type tests check the same repeat-name rule in two places: a case-only clash sits in a separate test, apart from the alef-spelling and English-name repeats. All repeat cases of the name rule should be checked together in one test. That keeps the rule readable in one place and avoids building a second form.

Today one test in the item-type tests covers repeats through several checks on a single FormItemTypes instance. It adds a name, then shows that another alef spelling and a reused English name are rejected, that RenameItemType with empty names fails, and that the same name is allowed under another parent. A separate test, NameInAnotherCaseIsARepeat, builds its own form, adds a Unique("Rice") name and expects the lower-case version to be refused. It is the same rule, kept apart. I'll fold it into the repeat test after the English-name check and delete the standalone method.

The name needs a Latin letter so that case can differ, which is why it stays "Rice" and doesn't reuse the Arabic name. Unique keeps it from clashing with earlier runs. The test must still show two things: the first add succeeds, with its message shown if it fails, and the lower-case add is rejected. This is a reorganisation of the tests only, and the form's behaviour stays the same.